The user-settings save method names the object converted from the incoming settings `user1`. That reads like a second user, right beside the `user` parameter. Rename it so its role as the settings row being added or copied onto the existing row is obvious. Behaviour must not change.

The method converts the incoming settings with `converter(settings)` and stores the result in `user1`. It then looks up an existing `UserSettings` row whose `UserName` matches `user` case-insensitively. If there is none, it adds `user1`. If there is one, it copies the stored spelling of `UserName` onto `user1` and calls `SetValues` so every scalar value lands on the tracked row. The name `user1` suggests a user entity or a numbered variant of `user`. In fact it is a settings row, and that makes the update branch harder to read next to `existing`.

I'll rename it to `settingsRow` everywhere it is used in this method: the add, the `UserName` assignment and the `SetValues` call. The logic stays exactly as it is, including the case-insensitive lookup and keeping the stored name as the key. Nothing outside the method refers to this local. Existing tests for insert-versus-update with differently-cased names should pass unchanged, and no new test is needed for a rename.